Several game test classes each keep their own private copy of the same cancel-key helper, which presses and releases Escape with a frame after each step. Some also keep an identical helper for admitting a local student. These duplicates can drift apart and clutter every test file. The tests should share one version of each from the common test helpers, and behaviour should stay the same.

In this test class, `PressCancel` is a private static method. It presses Escape on `Keyboard.current`, waits one frame through `Play.Frames(1)`, releases the key and waits one more frame. The test calls it twice: once after dispatching the staff to the zone, and again after the reward panel is applied and the zone is uncovered. The technology-club tests, the UI cancel-key tests and the character tests each hold a near-identical copy. The only difference is that some copies use the `using`-imported `Keyboard`/`Key` and others use fully qualified names. I want one copy. `Play` already holds shared input helpers such as `LeftClick` and `Frames`, so a public static `Play.PressCancel` fits there. A shared base class would force inheritance onto tests that are static-method holders today.

The body has to stay exactly the same, one frame after the press and one after the release. The assertions right after the calls, like `hud.currentState` being null or the builder type being `None`, depend on that timing. I delete the local copy here and switch both call sites to `Play.PressCancel()`. I do the same in the other files and move the duplicated `RecruitStudent` into `Play` at the same time. This is a refactor, so the existing tests passing unchanged is the check. I also need to confirm that no other caller still points at a removed private helper.